During a web play that aims at a single word inside a text line, the session guard ends the play even though nothing on the page has moved. The live check compares the planned word rectangle with the bounds of the whole element, which is often the merged line or a larger fragment. A play should survive while the page is still, and end only when its target really moves or disappears.

Today, when the probe comes back in Playground, any kind with a tracked element checks itself against whatever ProbeActiveSession reports, and that is the element's current BoundingRectangle converted to DIP. The plan's TargetRect can be narrower than that element. A word shot picks out one word of a line, and a text fragment is filed under its own box before its merged line's box. So the probe reports a rectangle far from the planned one even on a static page, and IsTargetStillValid fails. I could shrink the guard's tolerance or special-case word targets, but that treats the symptom. What matters is how far the element has moved. I'll find the element's box at scan time by looking up targetEl by reference in scan.ElementsByRect. I'll pass that box and plan.TargetRect into ProbeActiveSession, which shifts the planned rect by the element's offset from its scan box. The probe only computes this when the live bounds are valid.

One edge case: if targetEl has no entry, FirstOrDefault gives a default rect. I probably need to check what that does to the offset. The comment above targetOk needs rewording too. A test should pin that a Push word plan, checked against the whole line's rectangle, is judged invalid, which shows the probe must report the word itself.